Editing cells in the configurations grid does not mark the part as needing to be saved. The file never learns of the change, so the edits can go unsaved or be dropped when the solved table is let go. Grid edits should count as unsaved changes to the part.

Right now Dirty on PartNumbers is a plain auto-property. The grid sets it, but nothing passes that on to the owning ToolboxFile. The file's own dirty flags stay clear after a grid edit, so anything that decides from them whether to save or prompt probably sees nothing to do. The save path does check iPartNumbers.Dirty, but only once a save is already running. I could have each grid handler also set the file's flags, but that spreads the same rule across callers. Instead I back the property with a field. Setting it to true also sets iFile.Dirty to Dataset | NeedsSave. Setting it to false leaves the file's flags alone, so clearing after a save does not undo them.

A second problem is that the edits live in the solved table. ResetSolver and DisposeSolveTable drop that table before anything writes the edits into the part numbers. So the file side needs a shared step that takes the edits in before the table goes, and the save path should call it too. A test should check that a grid edit leaves the file flagged Dataset and NeedsSave. It should also check that an edit still holds after ResetSolver or DisposeSolveTable.